The scan beam across the orb does not look like a clean fade-in/fade-out line: its brush holds more gradient stops than intended, some at the same offsets. The badge also shows the wrong size for the first stretch of its entrance, then snaps to the enlarged size. Both should animate smoothly.

The scan beam's brush is built with the two-colour LinearGradientBrush constructor, which already creates a transparent stop at 0 and a glow stop at 1. The code then adds transparent at 0, glow at 0.5 and transparent at 1. That leaves five stops, with two sharing offset 0 and two conflicting at 1 (glow and transparent), so the beam's right end renders unpredictably. I want the brush to start with an empty GradientStopCollection, so only the three added stops exist. I am keeping the separate stop additions rather than rewriting the whole brush, because they already express the intended fade.

For the badge, the shrink DoubleAnimation runs from 1.25 × BadgeScale down to BadgeScale, but its BeginTime is 1300 ms. Until it begins, ScaleX and ScaleY show the ScaleTransform's own base value, so at 1300 ms the badge jumps to 1.25 × BadgeScale. Setting both base values to 1.25 × BadgeScale before BeginAnimation keeps the badge at its start size until the shrink begins. The shrink's default hold-at-end behaviour should still leave it at BadgeScale afterward. A test should check that the brush has exactly three stops and that the transform reads 1.25 × BadgeScale before the begin time.